The writer that outputs XRTD requests and responses has two nearly identical copies of the code that writes headers and then the body. A fix to one can easily miss the other. The response writer also lacks the documentation comment the request writer has. Both should share one writing path, produce the same output as today, and be documented alike.

Right now WriteRequest and WriteResponse do the same thing with different parameter types. Each writes the message's ToString() to textWriter as the headers. If Body is not null, each casts Body.Length to int. If that length is greater than zero, each reads that many bytes into a buffer, decodes them with encoding.GetChars and writes the characters. The only difference between the two is whether they touch request or response.

I want one private method that takes the common message type. It should probably be XrtdMessage, which is presumably the shared base of XrtdRequest and XrtdResponse. I still need to check that this base exists and exposes Body, and that ToString on the derived types still gives the right header text when called through the base reference. Both public methods stay as they are, so callers don't change. I'll just add the missing summary comment to WriteResponse. Overloading on the base type alone would also work, but keeping the named public entry points keeps the API clear.

A test should confirm that requests and responses with a body, with a null body and with an empty body produce exactly the same output as the current code.